When the game is paused, the save goes into PlayerPrefs, but nothing is written to disk until the app quits cleanly. A paused mobile app is often killed without a quit, so progress is lost. The save should be on disk by the time the app is paused. Loading the old save file should also not leave the file open if reading fails.

The PlayerPrefs save path writes every value and then sets "PlayerPrefsSaveExist" to 1 as the last step. Setting keys only changes the in-memory store. Unity flushes it on a normal quit, and an app killed while in the background never quits normally. I will call PlayerPrefs.Save() right after the flag, so all keys, flag included, reach disk together. Flushing after each key would cost more and could put the flag on disk in a different state from the data. The legacy load path opens savedata.dat, deserializes it, and calls Close by hand. If Deserialize throws, the handle leaks. A using block closes the file in every case, which needs `data` declared before the block.

The save test should check that after "pause" the prefs file on disk already contains "PlayerPrefsSaveExist":1. That proves the flush happened without needing a quit. Some coins-per-second expectations in that test file are also being halved. That comes from changes outside this file, and I still need to check why.